On the phone time sheet, a technician may pick an activity that the office marks as zero work hours, such as travel (TRV). If they then change their mind and pick a normal activity such as SHOP on the same line, the saved line should record SHOP's real work hours: 15:00 to 16:00 should save as 1.0 hours, not 0. We want an end-to-end check of this so a wrong payroll figure cannot reach the office without notice.

The existing steps in this test class drive the phone through PhoneFixture by tapping controls, choosing grid rows and reading TechTimeSheet rows back from the phone database. None of them cover switching activities on one line. The risk is that picking a zero-work-hours activity leaves some state on the entry screen, a flag or a zeroed hours value, that is not cleared when a different activity is picked. The line would then save with SHOP but still 0 hours. Whether the entry screen already handles this still needs a look. The scenario needs a check either way.

I'm adding step J32 at Step(136). It sets zeroworkhours = 1 on ActivityCode TRV directly in the phone database, which matches "the office keeps travel at zero". The change is undone in a finally block so later steps still see TRV as normal. On a new line the test browses to TRV, confirms, browses again to SHOP, types 15:00 and 16:00, and saves. Looking rows up with RowOf by text, not by fixed index, keeps the test stable if the order of the activity list changes.

The test waits with Until for the SHOP row's stoptime to become "16:00", then checks that hours equals 1.0m. SingleOrDefault also fails if the line was somehow saved twice. To clean up, it opens today's sheet, answers "Time Lines", deletes the first line, waits until the SHOP row is gone, and closes the screen, so later steps see the data as it was.